The internet-race result list on the profile screen no longer builds. Its code names rider statuses that do not exist in the current NetProfileRaceRiderStatus enum: Finished, DidNotFinish, RideStarted, Registered, DidNotStart and Ridding. Its bare references to Program also do not resolve to the application's Program class. The same kind of mismatch shows up in the other net-training panels. Please bring the result list back in line with the status values the data layer really uses, so the project compiles again. Each rider's placing, time or distance, and status label should keep showing and sorting as they do now.

The result list item fills its sub-items from a racer object. The rank text is set only for finished and did-not-finish riders. A switch on racer.Status then picks what the time and loss columns show. A finisher gets a short-form ride time and a gap. A non-finisher gets a distance or a status label from SinglePanel.Resource, and its time and loss sort values are set to double.MaxValue so it sorts after everyone who finished. The user column takes its flag from Program.Countries, and the distance uses Program.Units.

Every status member this code names is out of date. The enum's members are finished, DNF, waiting, registred, DNS and running, lowercase and abbreviated, and registred is spelled that way. The old names were also inconsistent between files. This one uses DidNotFinish, RideStarted and Ridding, while the panel renderer and the single-panel list use AbortRace, RegisteredStart and Distance. So I map by meaning, not by spelling. Finished becomes finished. DidNotFinish becomes DNF. RideStarted, meaning waiting for the start, becomes waiting. Registered becomes registred. DidNotStart becomes DNS. Ridding becomes running. I keep the misspelled registred because it is the enum's real member name. Renaming the enum itself would ripple into the data layer and anything serialized against it, which is a bigger change than getting the UI to compile.

For Program, I would rather fully qualify it as SelraNia.Program than add a using alias. Inside the SelraNia.UI.TrainingUI.Profile.NetTraining.ResultList namespace, the bare name probably binds to something else called Program, though exactly what is unclear. The single-panel list still uses Program.Units unqualified, so the clash seems local to this namespace, and full qualification here is the least intrusive fix. Both uses need it: the country image lookup and the units passed to Utils.FormatDistance.

I only rename the case labels and leave the logic alone. The rank condition still covers finished and DNF. Sort values for every non-finished status stay at double.MaxValue. The texts each branch writes stay the same. The companion edits in the panel renderer and the single-panel list need the same mapping, and those files also drop stale usings and swap ProgramDataUnits.Imperial for English. Any other file still using the old member names needs a look too, probably with a project-wide search for NetProfileRaceRiderStatus.

A test should first confirm the whole solution compiles. Then it should build a racer for each of the six statuses and check the result. The rank text, ending in ".", should appear only for finished and DNF. A finisher's time should come from GetShortestTime, and a DNF rider should show a distance formatted in the application's units. The waiting, registred and DNS riders should show their resource labels. The time and loss sort values should be double.MaxValue for every status except finished, and the user column should still get its country flag image.